The UI refresh queue is not protected against concurrent access. Jobs are queued from "doc saved" and "notification received" events, possibly off the UI thread, while the timer drains the same list. That can corrupt the list, skip jobs or throw mid-loop. Enqueuing and draining need to be thread-safe. Jobs must still run first in, first out, each removed only after it has run.

At present the drain loop checks UiRefreshJobQueue.Any(), switches on UiRefreshJobQueue[0].type, runs the handler, then calls UiRefreshJobQueue.Remove(UiRefreshJobQueue.First()). The two ShowNew..._OnMainThread methods just Add to the same list, and nothing is locked anywhere. If an Add happens while the list is being read or while an element is removed, the List can end up in a bad state. Remove(First()) also searches by equality, where removing by index would be more direct. I'll lock on UiRefreshJobQueue itself around each Add. In the loop, I'll take the lock only to check emptiness and read the head into a local, then release it. The switch runs outside the lock, and I'll lock again for RemoveAt(0).

I'm not holding the lock across DocUpdated() or the notification handler. Those touch UI and could take a while, and they might even enqueue another job. Running them outside the lock avoids blocking producers and avoids lock-ordering problems. Because removal only happens after the handler succeeds, an unknown type still throws and leaves its job at the head, as the comment says. Reading index 0 and later removing index 0 stays correct because producers only append and I assume only this loop removes. Whether anything else touches the list still needs a check. A test should enqueue from several threads while draining and confirm every job runs exactly once, in order.